The setup list screens need a filter by setting category, but the client data context for the setup list value service cannot load those categories. The categories are enum table entries under one fixed enum header, the same ones the basic settings service lists. The server service now exposes them as a read-only query. The client context has to be able to run that query and keep the results in its own entity set. Then the filter can be filled with real categories instead of being left empty or hard-coded. The rows are lookup data and must not be editable from the client.

The client domain context for SetupListValueDomainService exposes entity sets for Emp, Division, Business, SysRessGrp and the others. It builds query factories for the service's get operations, and it declares a service contract with Begin/End pairs for each one, such as GetBusinesses and GetCapPlanEmp. Its entity container creates one set per entity type and gives each its allowed operations. There is nothing for enum table rows, so client code cannot ask for the setting categories, even though the service now has a GetEnumTable operation. That operation returns the composable dbo.EnumTable function for a fixed header id.

The context needs four matching pieces, in the same style as the existing code. I need an EntitySet property for the enum table result type. I need a parameterless query method that validates its name and creates the query against "GetEnumTable". The contract needs a BeginGetEnumTable/EndGetEnumTable pair, with the tempuri action names, a DomainServiceFault contract and WebGet, like its siblings. Last, the container must register the set. I register it with EntitySetOperations.None, because the service defines no insert, update or delete for these rows. The query takes no parameters because the server method hard-codes the header id as setupType. Passing a header id from the client is possible, since the data-context function accepts a nullable int. But it would let callers pull arbitrary enum lists through a service meant for setup values. Keeping the choice on the server keeps the contract narrow.

Some details still need a look. The result type is named EnumTableResult1, which is an unclear name, and the data context refers to it under FennoRel.Server.Services.Setup while this context lives in WorkBook.Server.Services.Setup. I should confirm that the client proxy type resolves to the same shape and has a key member, because the entity set needs identity. Because the server returns IQueryable from a composable function, client-side filters and sorting should compose onto it. If the function returns no rows for that header, the set is simply empty, and the filter must cope with that. Other domain contexts may already define their own EnumTableResult1 set, which is worth checking so that shared code does not confuse them.

A test should load through GetEnumTableQuery and check that the rows land in the new entity set and belong to the setup category header. It should confirm that the set rejects adds and removes. It should also check that a client-side filter or ordering is applied on the server rather than after the full list arrives.